The app is being renamed from DalroTo to ESelf, but AboutAppView still lives in the old DalroTo namespaces. It should belong to the ESelf namespaces like the rest of the views and view models, so the project builds and stays consistent.

AboutAppView is declared in DalroTo.Views.Other. It inherits ViewWithMenu through a using for DalroTo.Views.Base. It also imports DalroTo.Utils.Extensions, which nothing in the visible code-behind seems to use. In the constructor it sets BindingContext to a fully qualified DalroTo.ViewModels.Other.AboutAppViewModel, passing the page itself. The comment says compiled XAML bindings need that exact type because x:DataType is AboutAppViewModel. The sibling views and view models, such as DeleteAccountView and the profile commands, are moving to ESelf.*, so this file would stop resolving.

I'll move the namespace to ESelf.Views.Other and point the base using at ESelf.Views.Base. The BindingContext type keeps its full qualification, now ESelf.ViewModels.Other.AboutAppViewModel, so the match with x:DataType stays explicit. I'll drop the Utils.Extensions using rather than rename it. Because this is a partial class, the XAML's x:Class and its x:DataType and xmlns entries probably need the same rename, or the generated half won't line up. A build with compiled XAML is the real check. Opening the About page should also be tried, to confirm the bindings still resolve.